The FM-family fitters cannot learn from the device catalog how many blocks of each type a device has, or fetch a primitive block's definition by type such as fm_mfs. They also cannot signal that a block type has no counting resource. Without these, FM placement cannot size or describe its blocks.

Today the catalog interface answers pad questions: the HSIOM select values of a fixed function, and the HSIOM list for a pad number. It says nothing about FM block counts or primitive block definitions. The resource enum ends at CyDcCommonResourceCapsenseVidac. So a fitter that maps an FM block type to a resource has nothing to return when no resource counts that type. The new primitive-block types (CyPrimitiveBlockDef with its terminals, PDSC group and HasRequiredTerminal) and the richer pad and fixed-function members elsewhere need a way in from the catalog.

I plan to add an FmData property that gives the FM family's counts, and GetBlock(blockType) that returns null when the device lacks the block. Callers then have to handle null rather than catch an exception. I'll also append a CY_RSC_COUNT value at the end of the enum. It is a count of the names, and it doubles as the "no resource" answer. Putting it last keeps every existing value's number unchanged. Each implementer of the interface now has to provide both members, and that still needs a look. A test should check that GetBlock returns null for an absent type, and that CY_RSC_COUNT equals the number of real resources.